The gacha info popup code is hard to read because of its local variable names. In the routine that reorders reward slots, the names nDicTemp, nValue, nKey and nIndex say nothing about what they hold. The slot-spawning loop uses a capitalised local, Item, which reads like a type or a field. I'd like these locals renamed so the grouping and ordering logic reads clearly, in line with the same cleanup in the other gacha screens. This is readability only: slot order, sibling indices and spawning behaviour must not change.

ReSortBagItem takes the spawned slot objects and groups them by the Type on their Gacha_OneSlot component. It turns the groups into a dictionary whose lists are ordered by Talent, descending. It then walks the dictionary's keys and hands out sibling indices from a running counter that starts at 0 and increases across all groups. The logic is fine. The names are the trouble. nDicTemp hides that the dictionary maps a slot type to its slots. nValue hides that it is the next sibling index. nKey and nIndex are generic. Further down, the spawn loop names its local Item, which breaks the lower-camel convention for locals and is easy to confuse with a member.

I'll rename the dictionary to slotsByType, the counter to siblingIndex, the key to slotType, the inner loop variable to i, and the spawned object to item. I'm keeping the structure exactly as it is and not rewriting it. I could flatten the GroupBy with SelectMany, or sort the keys, but that risks changing the order. The existing comments say groups follow dictionary key order, not a sorted order, and that behaviour has to stay. The same goes for the empty dictionary that is allocated and then immediately reassigned. It is wasteful, but removing it is a separate choice from a rename, so I leave it.

The edge cases are unchanged: an empty list assigns no indices, and a single group counts from 0 up. Since these are locals, nothing outside the method should be affected, though I'll check that the names compile without shadowing any fields. A regression check would spawn rewards with mixed Type and Talent values and confirm the resulting sibling order is the same as before.